The library browse test only checks a `HasCover` flag on each tile, so it would still pass if the wrong cover file, or no image at all, were shown. The test should prove that the first tile actually displays the cover image of the newest version of the game from the app-data games folder. That is what players see, and the test should guard it.

At present the browse test reads `t.HasCover` for each tile and expects it to be true for both games. The flag only reports that a cover exists. It does not show that the image control on the tile points at the right file, let alone the file for the newest version (1.2.0 for a.game, not 1.0.0). A regression in the binding or the path would slip through. Only the test file changes here, so this tightens the test rather than changing behaviour. I drop `HasCover` from the tuple and check the rendered page instead.

For that I keep the `page` returned by `LibraryAsync` and find the `HorizontalStackLayout` named "TileRow". The first child should be a `Border` whose content is a `Grid`, and in that grid I take the first `Image`. Its `Source` should be a `FileImageSource` whose `File` equals the path combined from `run.DataDir` and "appdata/games/a.game/1.2.0/cover.png". This pins both the version and the storage layout. The cast chain relies on the tile template's structure, so I still need to check that the name and nesting match the XAML. If the template changes shape, the test will fail on a cast rather than on an assertion, which is acceptable. I keep the UI access inside `run.Hub.Invoke`.